In the room-stealing warp script, the Animator that plays the warp overlay is held in a private field with the one-letter name `a`, which says nothing about what it drives. It should carry a descriptive name so the warp code is easier to read and maintain. Behaviour must not change.

Right now `Start` fetches `anim_image_warp` from the `UI_element` component on the main camera and stores it in a private Animator called `a`. Later, when a warp triggers, the script restarts the `Warp_in_time` coroutine and calls `a.Play("Locate")`. The name `a` hides that this is the UI warp image animator, so anyone reading the trigger code has to jump back to `Start` to learn what gets played.

I'm naming the field after its source, `anim_image_warp`, so it matches the `UI_element` member it copies. A more abstract name was an option, but reusing the existing name keeps the link obvious. Because the field is private and not serialized, no other script or saved scene can refer to it. The only places to update are the declaration, the assignment in `Start` and the `Play("Locate")` call. There is no logic change, so the check is that the project compiles and the "Locate" animation still plays on warp.